The insert-statement converter selects a target database with bare integers: 1 for Oracle, 2 for SQL Server and 10 for TimesTen. These appear in calls that fetch keyword lists, detect date formats and quote identifiers. A reader cannot tell which database a call refers to without looking up the numbering, and a wrong digit would go unnoticed. I want every such call to name its target database instead. The converted SQL must not change. The same cleanup should cover the select, update and create statement code, which uses the same numbers.

Today the insert converter passes literal database codes to a few shared helpers. In the Oracle path, `toOracle` loads `SwisSQLUtils.getKeywords(1)` into `keys`. It then quotes the table name and the column names with `CustomizeUtil.objectNamesToQuotedIdentifier(..., keys, null, 1)`, and it calls `SwisSQLUtils.getDateFormat(str, 1)` before wrapping date literals in `TO_DATE` in two places. The SQL Server column handling braces keyword clashes using `getKeywords(2)`. The TimesTen date path calls `getDateFormat(str, 10)`. Nothing in these lines says what 1, 2 or 10 mean. The comment beside the SQL Server call, "keyword set 2", shows that the number leaks into the prose as well.

The problem is readability and fragility, not wrong output. Each code is a database identifier that the helpers switch on. Anyone editing these paths has to remember the mapping. A call that passed 2 where Oracle was meant would still compile and would quietly apply the wrong keyword list or date formats.

I'll replace each literal with the named identifier on `ISQLTranslator`: `ORACLE` for 1, `MSSQLSERVER` for 2 and `TIMESTEN` for 10. The select code also passes 3 to `checkConcatenationString`, and `DB2` replaces that. Before I touch anything I need to confirm that these constants hold exactly those integer values. The whole point is to leave behaviour unchanged. A new enum or local constants would be an alternative, but the translator interface is where the database identity already lives. Using it keeps one source of truth and leaves the helper signatures, which take an int, alone.

This has to cover more than the insert converter. The same numbers appear in the select statement and select column code, in the update `TableObject`, and in the create-table column code. All of them should move together so the codebase doesn't end up half-converted. Several of those files don't yet reference `ISQLTranslator`, so they need a using alias for `com.zenvatix.swissqlapi.converter.ISQLTranslator`. I still need to check whether the insert file can already reach the type or needs the same alias. I'll update nearby comments that mention "keyword set 2" or "keyword list 2" only where that adds clarity. Those comments don't affect behaviour.

The edge cases are exactly the places where a value could change by accident. The Oracle table name gets quoted, written back to the table object, and reused for LOCK TABLE and the metadata lookups. So the quoting call and the keyword list it receives must stay paired on the same database. `getDateFormat` can return null when no format is recognised, and that null handling stays as it is. The TimesTen path must keep using the TimesTen code rather than Oracle's, because its date widening depends on the column type. Any literal I leave behind, such as one in an overload or a call elsewhere in the file, should be searched for and handled the same way.

A test should pin down that the output is byte-for-byte the same. For Oracle, an INSERT into a table or column named with a reserved word should come out quoted. An INSERT of a date string into a date column should become `TO_DATE` with the detected format. For SQL Server, a keyword column name should come out bracketed. For TimesTen, a date literal into a DATETIME column should follow the same path as before. Comparing these outputs against the current results is the guarantee that the rename is purely cosmetic.